When pasting tab-separated clipboard text, such as a spreadsheet copy, a quoted cell at the end of a row runs on into later rows if a quoted cell followed by a tab appears further down. Each quoted cell should end at its own closing quote, whether a tab or a line break comes next, so rows stay aligned.

Right now, for a cell that opens with a quote, the parser looks for the closing quote by searching for a quote followed by a tab from i + 1. Only when no such pair exists anywhere later in the text does it try a quote followed by CRLF. After that it calls LastIndexOf for a quote followed by LF, and then for a lone quote, both from the end of the text. So a quoted cell ending a row, with a quoted tab-terminated cell on a later row, gets j set far past its real end. The LF fallback also skips every nearer match because it scans from the end.

I plan to look forward for all three terminators, tab, CRLF and LF, and keep whichever comes first. I'll keep the LastIndexOf on a single quote as the last resort for a quoted final cell with no terminator. I'm not changing what happens after j is found. Tests should paste multi-row data whose last column is quoted, with both CRLF and LF endings, and also a quoted final cell at the very end of the text.